In TouchLook1 the yaw value taken from a horizontal touch drag is stored in a field called rotationZ, yet it is applied to the Y Euler angle. A comment has to warn readers that "rotationZ feeds the Y axis." The name should match the axis it actually drives so the look code reads correctly. Camera behaviour must not change.

Right now, for each moved touch that lands outside the shoot button and the joystick textures, the handler takes delta.x times sensitivityX times Time.deltaTime. It negates that when invertX is set and keeps it in rotationZ. That value then becomes the Y part of the Vector3 added to transform.localEulerAngles. The X part comes from delta.y, and Z stays at 0. So the field name is wrong about which axis it turns, and the extra comment exists only to explain the mismatch. Renaming the field to rotationY is the direct fix. It pairs with rotationX and means the comment can go. Only the first half of the comment, the worked 1° example, is still worth keeping.

The arithmetic and the order of the Vector3 components stay exactly the same: (rotationX, rotationY, 0). The invertX and invertY handling also stays as it is. This is purely a rename. The field is private, so nothing outside this class can refer to it, and there is no serialized data to migrate. It is the same kind of naming cleanup that is probably going into the menu and gun scripts at the same time. A test would check that a horizontal drag still changes only the Y angle and that invertX still flips its sign.